Some of the code in the settings screen is hard to read because of vague local names. The Android package-lookup helper holds the Unity player class in `up`, the package count in `num` and each installed package name in `packageNew`. The four toggle handlers for the start-roll and extra-turn rules all take a parameter called `val`. A reader has to trace each use to work out what these hold. Please give them names that say what they are. Behaviour must stay exactly the same: package detection and the rule lists must work as they do now.

`checkPackageAppIsPresent` gets the current activity through the `com.unity3d.player.UnityPlayer` class and asks its package manager for the installed packages. It loops from zero up to the list's size, compares each entry's `packageName` with the requested package using `CompareTo(...) == 0`, and returns true when they match. Its locals are `up`, `num` and `packageNew`. The last one is the worst, because nothing about the value is new; it is simply the installed package being checked. I will rename them to `unityPlayer`, `packageCount` and `installedPackage`. Those names describe what each one holds and still read clearly next to the `package` parameter.

The toggle handlers `OnStartRollSelectedOne`, `OnStartRollSelectedSix`, `OnExtraTurnSelectedOne` and `OnExtraTurnSelectedSix` each take a bool named `val`. That bool is the toggle's new on/off state. When it is true, the handler adds 1 or 6 to `customNumbersToExitBase` or `customNumbersForExtraTurn`, and a `Contains` check keeps the value from being added twice. I will rename the parameter to `isOn`, which matches how Unity toggles describe their state. I will leave the explicit `== true` comparisons as they are. Removing them is a style question, not a naming one, so this stays a pure rename.

The renames are all local: method locals and parameters. Nothing outside these methods refers to them. The handlers are probably wired to the toggles' value-changed events by method reference, and that depends on the method name and signature, not the parameter name, so the hookups stay valid. I keep the method names, the `PackageManager` local, and the existing comments about `CompareTo` and the `Contains` checks. I also need to update every use inside each body, including the loop bound and the comparison, so that no stale name is left behind.

Behaviour should not change at all, so tests only need to confirm it. Switching a start-roll or extra-turn toggle on should add its value once, even if the event fires again. I expect switching it off to remove the value, but I should check the off branch in each handler before relying on that. The package check needs an Android device: it should return true for an installed package and false for a name that is not installed.